When a DataSet whose table has a primary key is written and then read back, the table that comes back has lost its primary key. Round-tripping should keep the key columns, so that code depending on keyed lookups works the same on reloaded data.

The round-trip test for the Files table only checks column types and values; it never sets a primary key, so the lost key has gone unnoticed. In the reader, each xs:field xpath is stripped of its leading "@" and then checked with dataTable.Columns.Contains. But the columns built from the schema only reach the table through AddRange at EndInit, so at that point the lookup finds nothing and every field is skipped. The key comes out empty, with no error. I'll search the column lists built earlier instead, the ordinal and null-ordinal ones, and match on ColumnName or on the "Alias" extended property, since the schema may name a column by its alias. Unmatched fields are still skipped, as they are now.

In the test I'll set PrimaryKey on Id before writing. After reading back, I'll assert that the key's column names are exactly Id. That needs System.Linq in the test file.